A task marked done here and then reopened in the Exchange mailbox has no test showing that the timer service brings it back as not done. A reopened task should return with TaskDone cleared, its state back to in progress and its percent taken from Exchange, not stay done at 100. The path that sets the done flag should also go through the task class, not raw property writes.

When the connector reads a task back from Exchange, it sets TaskDone directly with set_Prop: -1 if IsComplete is true, 0 if not. The comment there says the done state follows IsComplete rather than Status. The task class already has a method that sets TaskDone to -1, but it calls glSave right away. In the middle of the connector's mapping that would save the record before the state and percent are filled in, so I can't reuse it. Instead I'll give the task class two small methods, one for done and one for not done. Each only sets TaskDone (-1 or 0) and leaves saving to the caller, and the connector calls them in place of the raw writes. The values written stay exactly -1 and 0, so behaviour should not change. The point is to keep the meaning of "done" in one place.

The test pins down the reopen round trip. It inserts task 8914 as done (TaskDone -1, TaskState 2, PercentComplete 100) and runs the timer. It then checks that the mailbox copy has IsComplete, sets it to InProgress at 50 percent, runs the timer again, and expects TaskDone=0, TaskState=1 and PercentComplete=50. The TaskState 1 assertion relies on how Status is mapped elsewhere, which I still need to check. A finally block resets the session.